Several Android classes hold needless temporaries: values stored in a local only to be returned on the next line, and variables computed but never read. They add noise and compiler warnings. Tidy them away without changing what any method returns.

In this file, the time-range method builds a `timeRange` string only to return it. `GetTimeFromDateTime` likewise stores the `"t"`/de-DE formatted result in `formattedTime` and then returns it. Returning the expressions directly gives identical output.

The same pattern appears in a sibling class's `GetTimeFromDateTime` and in two `GetIncrement` overrides, so I tidy those at once. The day chart also computes `trua`/`trut` and a `scaleFactor` that nothing reads, so they can go. I keep every call and argument that feeds a returned value unchanged, including `ToLocalTime` and `CreateSpecificCulture("de-DE")`, so behaviour stays the same. The repeated local-time conversion that the comment describes is a separate question and still needs its own look. A test should pin the formatted range for fixed begin and end timestamps, and the increments for a known date, before and after the tidy-up.